The scene-transition classes for the city, battle and map scenes each repeat the same three steps to switch scenes: assign the global current scene, initialise it, then enter it. I want that sequence written once, so adding or changing a transition can't leave one scene switching differently.

Today each transition's Do override builds a new CityScene, BattleScene or MapScene, stores it in GameSceneManager.gameScene, and then calls Init and Enter through that static field. The three bodies are identical apart from the type constructed. The order matters: the field is assigned before Init, so anything in Init or Enter that reads GameSceneManager.gameScene sees the new scene. I'll keep that order exactly.

I'll put a protected static helper on the shared base class, the one that already owns the Task-returning wrapper around Do. It takes the constructed scene, assigns it, and calls Init and Enter on the local reference. The behaviour stays the same, unless Init swaps out the global field itself, which would probably be odd. Making it static and protected keeps it available only to the base class and its subclasses. A test should check that after each transition the manager holds an instance of the right type, and that it was initialised before it was entered.